Clearing the stage listed for an item in the stuff table does not give the player that stage stuff. The stage stuff panel only shows an entry once something else adds it. Refreshing the panel should grant every entry whose stage is already cleared, so progress shows without a manual step. The stored list should also be ordered with uncleared entries first.

Right now `RefreshInfo` works out the unlock, locked, reward-ready and clear flags and hands them to each `UI_ItemStuffInfo` cell. It never checks the player's stage progress against the stuff table, so an entry only exists if `AddStageStuff` was called from elsewhere. The test proves this by calling `user.AddStageStuff(1)` by hand. I want the refresh itself to do the grant. For each cell index I look up `GetStuffInvenInfo(invenNo).stageNo` at that index. If `LastClearStageNo` is at least that stage, I call `AddStageStuff(invenNo)`. Stages count from 1 and the list counts from 0, so I'll leave a comment about that. I'll also break out when the table row has fewer stages than there are cells, so it can't index out of range. Before the loop I sort the stored list by `state` so uncleared entries come first. `List.Sort` is not stable, so equal states may swap places.

One thing I still need to check is whether `AddStageStuff` is harmless when it runs again on every refresh and once per qualifying index. The test should use `SaveStage(4)` followed by a refresh, and assert that `IsStageStuff(1)` is true and the reward is not yet enabled. After `SaveStage(7)` and another refresh, the Helmet name, the unlock visuals and the reward should all appear.